The rank-upgrade gameplay command no longer fits the current signal API. It calls signals as if they were methods and uses an old screen-open context and old game-state call. When a rank upgrade finishes, the player should see the rank-upgraded screen rather than the main screen, and the game should return to idle rather than to Running. The command should also build cleanly.

Right now Execute invokes `gameplaySignals.OnPlayerRoleChanged(EnemyRole.Scout)` directly instead of dispatching it. When the upgrade completes, `OnUpgradeRankComplete` unsubscribes from `ForceClientSignals.Instance.onUpgradeComplete`, opens `ScreenName.MainScreen` through `OpenSignal` with a `ScreenSignalOpenContext`, and calls `gameplaySignals.GameStateChanged(GameStatus.Running)`. Those are the older shapes. Commands elsewhere already use `screenSignals.Open.Dispatch(typeof(...))`, so I'm moving this one to the same pattern. I'll dispatch the role change properly, open the rank-upgraded screen by type, and report the status change through an injected `ModelSignals.OnGameStatusChanged` with `GameStatus.ON_IDLE`. I'll keep the ordering the comment describes: the screen opens first, then the status change. The unsubscribe-first behaviour also stays as it is.

A few things still need a look. The `Common`, `Runtime.Client` and UI-signal usings are no longer needed. I have to confirm that `ForceClientSignals` still resolves without them. Another command passes a mediator type to `Open`, while I'm passing `RankUpgradedScreensView`, so I need to check which type `Open` actually expects. The rank-upgraded mediator also opens its own screen on `OnRankUpgraded` and clears it after two seconds. If both fire, the screen could be opened twice. A test should check three things: the Scout role is dispatched, the rank-upgraded screen opens exactly once, and `ON_IDLE` is dispatched after the screen opens and only once per completion.